The observation controls still use old names for the joint-angle parameter flag. The #JOINTANGLE# field is tagged one way, while the code that fills an empty OBS_JointAngle from the catalogue looks for a different name. The flag members now follow the PA_ naming, as PA_BendAngle already does. Both places should use the current joint-displaced flag, so the control builds again and the joint angle is taken from the right catalogue parameter.

Two places in this control deal with the joint angle. When the #JOINTANGLE# stored field is built, its ParamType is set to ParamTypeFlag.JointDeflection. Later, if the OBS_JointAngle field's GuiControl.Text is empty, the code looks for a stored field whose CatalogParam.TypeFlags contains ParamTypeFlag.JointAngle, and falls back to PA_BendAngle if none is found. So the same idea has two different names here, and neither has the PA_ prefix that PA_BendAngle already has. The flag enum is probably being renamed along with other renamed enums in the project, such as CatalogStyleFlag.HasRatings, so the old members probably no longer exist.

The fix is to use ParamTypeFlag.PA_JointDisplaced in both places. That covers the ParamType given to the new stored field and the first bitmask test in the fallback lookup. I will also update the comment above that lookup so it names the new flags. I want one name for the concept rather than keeping an alias. The shape of the lookup stays as it is: the joint flag is tried first and PA_BendAngle second. The mask test still requires every bit of the flag to be set, so if PA_JointDisplaced is a multi-bit value I need to confirm that is the intended match. Any other code that still uses JointDeflection or JointAngle needs a look.

A test should check three things. First, the #JOINTANGLE# stored field carries PA_JointDisplaced. Second, with an empty joint-angle text, a catalogue parameter flagged PA_JointDisplaced wins over one flagged PA_BendAngle, and PA_BendAngle is used only when no joint-displaced parameter exists. Third, a joint-angle field that already has text is left alone.